The notice list lets teachers delete a notice but gives them no way to modify one. Once a notice is published, fixing a typo or changing its content means deleting it and starting over. Teachers want to edit an existing notice straight from its row in the list.

The notice list view model already exposes commands that act on a row, such as DeleteNoticeCommand, and the edit user control UCEditNotice already exists with a Closed event that fires after a successful save. What is missing is a command the list can bind to that opens that editor for a specific notice. I'll add an edit command that takes the row's NoticeListModel as its parameter, builds UCEditNotice with the row's NoticeId, and subscribes the existing ucEditNotice_Closed handler so the list behaves the same way after saving as it does in the other window flows. The editor is hosted in a TemplateWindow titled "修改通知", owned by the window of ucNoticeList, and opened with Show.

To support this, UCEditNotice needs a constructor that accepts a noticeId and sets it on its view model's SelectedNotice. That view model still needs a look to confirm it loads the notice details from that id. The command casts the parameter directly, so the binding must pass the row model.